The test that checks each typed command in test mode reaches the meter exactly once covers only an idle meter. It should also cover a pyrometer head that is streaming continuously, where the sent command is preceded by a nested CS 1 that stops the stream. Without that case, duplicated or lost sends while streaming go unnoticed.

The test `TypedCommandShowsTheReplyAndTestModeSendsItOverUdp` creates a plain `TestMeter` and checks two things. First, a typed command with Return shows the reply. Second, each click on `SendCommButton` for "RR" reaches the meter once. It never puts the meter into continuous-send mode, so the send path runs only against an idle meter. The case I care about is a streaming pyrometer. There the send probably has to stop the stream with a nested CS 1 before it sends the command, and that extra traffic is a likely place for duplicate or missing sends.

I'll start the meter with the `"--head", "PY"` arguments so it acts as a pyrometer head. Before the RR sends, I'll click `StartCS_mode2_Button` and assert that `sensor.currentSensor.CS_Mode` is `ContinuousSendMode.REGULAR_ASCII`. That assertion proves streaming is actually active before the existing send checks run. I'm keeping the existing once-per-send assertions unchanged, because they now have to hold while streaming is active. I also need to check that the earlier "*EA1.20\r" reply assertion still holds with the PY head. I'm extending this test rather than adding a new one because its setup already covers everything except streaming.